An art student who takes the singing exam is left in the song panel. The song never plays through, no exam score is recorded, and the player is not returned to the main screen. The exam should run to its end, score the singing ability, and return the player to the main screen so the life can continue.

Today the song panel only binds its progress image, time texts, title and scroll area. Every lifecycle override just calls its base, so nothing ever advances. The dance panel behaves the same way. Once an art student reaches the SingTestPanel, nothing scores the exam or closes the panel. I plan to let each panel count seconds in UpdateSubUIGroup up to a fixed song or dance length and reset that count in OnOpen, and to let the song panel update the start time text and fill amount as it goes. At the end I call a new player method that scores the exam and records it as an event, then raise the existing back-to-main event. Putting the scoring on the player keeps sing and dance consistent. The score is the sing or dance ability, chosen by ArtType, so it is a plain read rather than a random draw, and a test can predict it. I guard the elapsed time so scoring fires only once.

The test sets SingAbility to 60 while the panel is open and waits 30 seconds. It then checks three things: the panel is gone, ArtExamSroce equals 60, and the NextYear button is back on screen.